The collage canvas control has several problems. Pressing a mouse button other than the ones it handles, such as the middle button, can make the canvas fail instead of being ignored. Saving a collage that has no items fails, when it should write a small image filled with the layout's back colour. Each repaint and each mouse-to-layout conversion also creates GDI objects and never releases them, so a long session leaks resources. The canvas should handle all three cases cleanly.

The paint handler builds a Matrix from PanX, PanY and Zoom and assigns it to the graphics transform. It then fills _backRect with a new SolidBrush made from BackColor. BackTrackMouse builds its own Matrix, inverts it and maps a point back into layout space. None of these objects is ever disposed. Paint and mouse-move run constantly, so GDI handles pile up. I will give each Matrix a using declaration and put the brush in a using block. Assigning the transform copies the matrix, so disposing our copy once painting is done is fine. The drawing itself stays the same.

In the mouse-down handling, the final branch passes any unhandled button to base.OnMouseDown. This code is probably an event handler attached to MouseDown. In that case, calling base.OnMouseDown raises MouseDown again, which reaches the same handler and recurses. I still need to confirm how it is wired. Either way, that fallback adds nothing, because the base behaviour has already run when the event fires. I will drop the branch so other buttons do nothing. A test should raise OnMouseDown with the middle button and check that the selection, grid and status text do not change.

SaveImage creates a Bitmap from CalcTotalRect. A layout with no items probably has a zero-sized total rectangle, and Bitmap throws for a zero width or height. I will make each dimension at least 1 and dispose the bitmap after saving. I will update the comment to describe the 1 by 1 case. The layout's own GetImage needs the same clamp. A test should check that an empty layout with a blue back colour produces a blue pixel at 0,0.